The pickup-feed data classes, Caisse and CaisseBonus, use single-letter field names: cb, t, a and n. Anyone reading the HUD code that draws the crate feed or the combat tests has to guess what these mean. The fields should have descriptive names that say what they hold. The feed should render exactly as it does now.

Today Caisse holds cb, its array of CaisseBonus, and t, the time of pickup taken from Time.time. CaisseBonus holds a, the weapon name, and n, the count, which is negative when ammo is taken away. The only explanations are the comments in Caisse and CaisseBonus. In Interface2, the feed loop reads caisse.t to work out the fade. Alpha ramps up over 1.5 seconds, and the row draws while less than 13 seconds have passed. The loop also iterates caisse.cb, gets an icon from item.a, and builds a "+ n" or "- n" label from item.n. I'm renaming the fields to bonus, time, arme and nombre. Arme and nombre are French names, which matches the rest of the codebase. I'll rename the constructor parameters the same way so the this.x assignments read naturally.

This is a pure rename, so nothing about behaviour should change. Every access has to follow: the HUD loop here and the CombatTests assertions on Memory.ListCaisse. The code that builds crates probably uses only the constructors, but I still need to check for any other direct field access. The existing tests already pin the weapon name, the count of 25 and the "+ 25" label. That is enough to show the rename kept the behaviour.